The flat stage index used to key per-stage clear counts (treating the boss stage as 36 plus the big level) is written out by hand in three places. If one copy changes or drifts from the others, the win screen's gem award would check a different stage's counter than Win.doTask increments. All three places should compute the index one way.

In WinNum, the gem check builds an index from SmallLevel and BigLevel. For the boss stage (small level 7) the index is 36 + big. Otherwise it is (big - 1) * 6 + small. The code then reads Level_S for that index and grants a gem while the count is at most 1. Win.doTask repeats the same expression twice, once for Level_S when n == 0 and once for Level_SS when n == 1. WinNum's comment admits it depends on matching the index in Win.doTask, which is exactly the coupling that can break. I'll add a public static StageIndex on Win and call it from all three sites. Putting it on Win keeps the formula next to the code that increments the counters. I'll move the explanatory comment there too.

Behaviour should not change. A test should pin down the mapping. Stage 2-3 should give 9. A boss stage should give 36 + big. WinNum and doTask should resolve the same key.